Tapping the first configuration entry in the popup menu only closes the popup and does nothing else. Users expect it to open the preferences screen, the same way the other menu and config entries lead to their pages. Without this, preferences cannot be reached from the popup.

The tap handler first awaits RemovePopup and then compares the tapped name against MenuList entries 0 to 3 and against ConfigList entry 1. Anything unmatched simply falls through, so only the popup closes. ConfigList[0] is never checked, which is why that entry is dead. The fix is one more branch in the same else-if chain, placed before the ConfigList[1] check. It matches on NameRoom like the others and navigates with NavigationService.NavigateToAsync to Preference.PreferenceViewModel, passing true as the other navigation calls probably do. I am not adding a helper like OpenNfcPage for a single call. The comment above the chain also has to list ConfigList 0 and 1.

One edge case is order. If a ConfigList name equals a MenuList name, the MenuList branch wins, so the names need to stay distinct. I still need to confirm that the preference page and its view model are registered for navigation. A test should check that tapping ConfigList[0] navigates to the preference view model, that ConfigList[1] still behaves as before, and that an unknown name only closes the popup.